The Scheduler control exposes its own ItemDoubleClick routed event, which fires every time an item is double-clicked, right after that item has already been made the SelectedItem. This duplicates what selection already tells consumers and gives two overlapping ways to react to the same gesture. I want the control's public surface trimmed so that double-clicking an item only selects it, with no separate double-click event. Consumers should respond through the normal Selector selection mechanism. The class documentation should describe this behaviour.

Right now Scheduler registers ItemDoubleClickEvent as a bubbling RoutedEvent and wraps it in a CLR event, ItemDoubleClick. OnItemDoubleClicked, which a ScheduleTimeItem calls when it is double-clicked, first sets SelectedItem to the item's Content, falling back to the item itself, and then raises ItemDoubleClickEvent with the item as the source. Since Scheduler derives from Selector, setting SelectedItem already raises SelectionChanged. So the extra event only repeats the same information, and it adds API surface that has to be kept in step with selection.

I'm removing the event field, its wrapper, and the RaiseEvent call. The SelectedItem assignment stays as the only effect of a double-click. I could keep the event and mark it obsolete, but nothing it offers is missing from selection. One difference to note: selection does not signal again if the user double-clicks the item that is already selected, while the old event fired every time. I accept that change. The class summary comment also needs to say that a double-click selects the item instead of raising ItemDoubleClick.

Other files probably still refer to the event, for example XAML that sets ItemDoubleClick="..." or code that calls AddHandler with Scheduler.ItemDoubleClickEvent. Those still need a look and will have to move to SelectionChanged or a binding on SelectedItem. A test should check that double-clicking a ScheduleTimeItem sets SelectedItem to its Content, or to the item itself when Content is null, and that SelectionChanged fires.